On the option type management screen, typing in the filter box does nothing, so users cannot narrow the list by code or name. The delete confirmation also needs to offer a real Yes/No choice, because otherwise the user cannot decline the delete.

UCOptionTypeVM derives from BaseDataViewModel<EX_OptionType> and overrides the add and delete operations, but it does not override Predicate. Whatever filtering the base class applies therefore probably never uses the text the user types against option type fields. I'll override Predicate to match Filter against OptionTypeCode (converted with ToString, since it may not be a string) or against OptionTypeName. The sibling view models (trade rule, time rule, trade variety) get the same code-or-name shape, so the screens behave alike. One edge case is a null OptionTypeName, which would throw inside Contains. I assume names are always filled in, but that is worth checking.

DoDelete calls MessageBoxEx.Show with only the message and then compares the result to MessageBoxResult.Yes. I'll pass MessageBoxButton.YesNo explicitly so the dialog offers Yes and No. The other confirmation calls get the same treatment. Tests should check that filtering by a code substring and by a name substring each keep the matching rows, and that choosing No leaves the item undeleted.